Several battle test classes each carry their own copy of the "get a tower's spine skeleton graphic from its prefab" and "add skill prefabs to the skill list" helpers. Other test classes reach into one another to borrow them. Setup code should come from one shared place. Then every test set locates tower spines and registers skill prefabs the same way, and a fix is needed in only one spot.

Right now the special-tower tests define their own internal static Spine(string tower). It loads "Battle/Spine/" + tower + ".prefab" through BattleJobsTests.Prefab, then takes the SkeletonGraphic on the first child. Another test class calls SpecialTowerTests.Spine. BattleTests builds the same lookup inline for the archers, but without the ".prefab" suffix. BattleJobsTests owns AddSkillPrefabs, which BattleTests also needs. So the helpers are scattered and the suffix differs, and I want both in BattleTests, since the shared battle setup lives there. There I add TowerSpine, which uses BattleTests' own Prefab without the suffix, as the archer code already does. AddSkillPrefabs moves alongside it, appending to the existing list instead of replacing it, and the base setup first clears the list.

In this file I swap the three Spine calls in the start config for BattleTests.TowerSpine and delete the local helper. Once it is gone, the Spine.Unity using has nothing left here that needs it, so it goes too. The Spine namespace stays, because BoneData still needs it. The callers that used SpecialTowerTests.Spine and BattleJobsTests.AddSkillPrefabs have to point at BattleTests. A test should still find the BeBorn bone on the DragonInn and the Building/Open to BeBorn renames on the soldier and ShuiBing towers, which proves the prefab path without the suffix still resolves.